When two different bullets hit the antiaircraft unit (and the laser, defence and electric tower units) within half a second, the first bullet's cooldown ending also clears the second bullet's, so the second can hit again early. Each bullet should get its own full half-second window before it can damage the unit again.

In Antiaircraft, OnCollision stores the hitting object in lasCol and starts NullLastCol, which waits 0.5 seconds and then sets lasCol to null. Tesla bullets reassign lasCol and restart the timer only when lasCol differs from go. The other branches only deal damage when lasCol differs from go, or when it is null. The coroutine does not know which bullet it was started for. So if one bullet hits, a second hits 0.3 seconds later, and the first timer fires at 0.5 seconds, it wipes the second bullet's entry. A repeat hit from the second bullet at 0.55 seconds then counts again.

The fix I want is to pass go into NullLastCol and clear lasCol only if it still holds that object. A stale timer then does nothing. I considered stopping the previous coroutine instead, but that means tracking a handle for every call site, and the identity check is simpler. TowerElectric, Laser and Defence use the same pattern, so they get the same change. The test should hit each unit of health 100 with first, then second, then second again, at 0.3 and 0.55 seconds, and expect health 60.